The Bririzo master window does nothing when it opens. Its load routine never runs, and the one-shot warning timer never shows its message. The window can also be closed in the middle of a firmware transfer or an exchange with the master. After it closes, the installation window's buttons and the language menu stay disabled. The window should initialise on open, refuse to close while busy, and give those controls back when it closes.

Right now FrmMasterBririzo_Load and Timer4_Tick are ordinary Subs with no Handles clause, so nothing wires them to MyBase.Load or Timer4.Tick. The load code never runs, and with it the On Error GoTo L6 path, the wait cursor and whatever setup it does. The comment says Load locks FrmInstallazione.PanelButtons. Nothing on the form handles closing either, so a user can close it while Tx_Fw_InProgress or NoClose is set. The comment also says the firmware page locks Form1.mnuLanguage, and nothing unlocks it again. Other forms in the project, such as FrmGSM, use Handles clauses plus a FormClosing/FormClosed pair, so I follow that pattern here rather than wiring handlers with AddHandler in the constructor or designer.

I add Handles MyBase.Load and Handles Timer4.Tick to the existing subs. FormClosing sets e.Cancel when Tx_Fw_InProgress OrElse NoClose. FormClosed re-enables PanelButtons and mnuLanguage. One case to watch: the L6 error path calls Close(). If NoClose is still set at that point, the close is refused and the form stays open. That is worth checking, along with where NoClose gets cleared. A test should confirm four things: Load actually runs on Show, the timer shows its message once, closing is blocked during a transfer, and the installation buttons and language menu are enabled after a normal close.